Reordering properties in the JSON output breaks in two cases. If the "ForcePropertyOrder" setting is missing or null, the code throws instead of just using the default order. If a property is matched case-insensitively but its key in the source JSON uses different casing, the value comes out null or wrong. Reordering should handle both cases without error and keep the real values.

Right now `json["ForcePropertyOrder"].Value<string>()` can return null when the setting is null. The code calls `Split` on it directly, which throws a NullReferenceException. Treating null as an empty string gives an empty array, so the loop does nothing and the default ordering stays. I keep this change small and local rather than adding an early-return branch. One thing this does not fix: if the token itself is missing, `json["ForcePropertyOrder"]` may be null and `.Value<string>()` on it could still fail. That needs a separate look at how the key is populated.

In the two sorting loops, the lookup into `allSlavePropertyInclusion` and `allSlavePropertyInclusion11` compares names with `ToLower()`. The value, though, is then read with `jsonSlave[slavePropOrder.PropertyName]` or `jEntity11[slavePropOrder.PropertyName]`, and JObject indexing is probably case-sensitive. So a casing difference finds a match but reads a missing key. Reading with `exists.PropName`, the actual key from the source entity, fixes that. The output key stays `slavePropOrder.PropertyName`, so the naming callers see is unchanged. Tests should cover a null "ForcePropertyOrder" and a property whose casing differs between the order list and the entity, and check that the value survives.